In LoadMap's LoadMapFile, the variable that tracks the read position in mapFileContent is spelled "idex", which reads like a typo and makes the parsing loop harder to follow. It should be clearly named, with parsing behaviour left exactly as it is.

LoadMapFile declares start, end and idex together. The later nested loop over the map rows and Width columns uses idex as a cursor into mapFileContent. Each cell takes a one-character Substring at idex, passes it to int.Parse, stores the result in map[i, j], and moves idex forward by one. The name is simply a misspelling of "index". Readers stumble on it, and searching for the cursor by its obvious name finds nothing.

I am renaming it to index everywhere it appears: the declaration, the Substring call and the increment. This is a plain rename, so start, end, the comma handling and the cell-by-cell parsing do not change. The comment about a newline or space making int.Parse throw still applies unchanged. I need to check that index does not clash with any other local or member name in scope. That looks unlikely, since it is local to LoadMapFile. Behaviour stays the same, so no new test is needed. An existing map-loading check should still produce the same map array.